Looking up a phase by key name or display name fails whenever the name contains an apostrophe, for example "Owner's Walkthrough". The same miss happens in the lookup by id, display name, rate and cost. An existing phase is reported as absent, so callers that create a phase when the lookup fails can add duplicates. Names with apostrophes should match exactly as stored, the same way names without them do.

The three Phase loaders each pass the name to MyBase.LoadFromRawSql after running Replace("'", "''") on it. The {0} placeholders carry no quotes in the SQL text, so the base method probably quotes or binds the values itself. Category.LoadCategoryByName passes Name unchanged in the same way, which supports this. If so, the value gets escaped twice and the database looks for a name with doubled apostrophes, which never matches a stored row. On a miss with byPass False, the empty result also goes into _cache under the key. Later calls with that key then get the wrong answer from the cache without reaching the database. The fix is to pass KeyName and DisplayName straight through in all three places and leave the quoting to LoadFromRawSql. I don't want to add a local quoting rule instead, because that would drift from how Category and the other entities call the same method. Names without apostrophes produce the same query either way, so their behaviour stays as it is.

I should check that nothing else in this class, or in other entities, still escapes its values before calling LoadFromRawSql. It is also worth confirming how the base method treats string arguments. A test should save a phase whose DisplayName and KeyName contain an apostrophe, load it with byPass True through each loader, and check that the row comes back. That includes the UPPER comparison in the id, rate and cost variant. A second test should check that a name without apostrophes still resolves.